On tab 1, when the panel is laid out again, the comparison (dual) graph or the per-stage graph that was on screen is lost. Changing the pot number before any measurement has arrived still tries to redraw a graph that has nothing to scale. Under Mono, ticking "all judge" does not repaint the chart or the list header below it, so a stale verdict stays visible. Each of these views should come back or refresh correctly.

The setup routine for this control restores the pot number and the all-judge checkbox and switches the measure list view, but it leaves the graph alone. Now that the main form re-runs this layout before the form windows are created, the graph mode has to be rebuilt there too. If IS_DUAL_GRAPH is set, I call StartDualGraph(true) and then DisplayDualGraph. Otherwise I enable checkBox_EachGraph, which the dual mode probably disables, and redraw with DrawEachGraph when IsEachGraph() is true. The button panel's InitUserCtrl will clear IS_DUAL_GRAPH when IS_DUAL_GRAPH_USE is off, so a comparison that has been switched off in the settings does not come back here. numericUpDown1_ValueChanged currently goes straight to UpDateListView and the graph redraw. When GetRcvDataSize() is below 1 there is no data to scale, so I store the index, call mParent.InitUserCtrl() to reset the lists, and return before any graph code runs.

For the all-judge toggle I replace Invalidate(true) with a small recursive helper that invalidates every child control. Under Mono the recursive flag does not reach the chart or the list header, and walking the tree explicitly works the same on both runtimes. A test should check three things. A pot change with no data does not throw and leaves the lists reset. Re-laying out tab 1 with IS_DUAL_GRAPH set restores the comparison, and with per-stage view on restores that view. Toggling all-judge repaints the chart so its verdict hides or shows.